After a colosseum battle, the result page's rank window counts up the experience earned, but the user record saved to the server never gains that experience. A player's stored exp does not grow from battles. Saving a battle result should credit the experience the rank window shows. On a loss it should credit the reduced amount. Exp must never go past the user's maximum.

Today saveToServer waits for the game to be ready. When mResource.Game.isSet() is true, it runs setQuest and setTutorialMode and then writes mResource.User back with Update(Save). Nothing in that path touches mResource.User.exp. The rank window animates a gain that is never persisted. The right place to add it is inside the same isSet block, before the Update. That way the exp goes up in the same write as the quest counts. If the write throws, the existing catch rolls the user back, so a failed save does not leave a half-applied exp.

The amount should match what the rank window counts up. On anything other than GameResult.LOSE, that is battle.maxExp. On a loss, it is mParams.getLowExp(me.exp, me.partyPoint, maxExp) scaled by Setting.Game.LoseExpAdjust and cast to int. I'll clamp the gain with mUtil.range to between 0 and maxExp minus exp. That keeps a user at the cap from overflowing, and a negative scaled value can't lower exp. I'm assuming mUtil.range(value, min, max) is inclusive; that still needs a check. Tests should pin three things: a win adds maxExp, a loss adds the adjusted low exp, and a user near or at the cap ends exactly at maxExp.